In the playlist item label code, the value taken from the first field of the song info is stored under the name "album", though it holds the performer. Anyone maintaining the label logic is misled. The naming should match the content, with no change to what users see.

The code builds each item's text from `FormatInfoFromFile`. It puts `songInfo[1]` into `title` and `songInfo[0]` into a local called `album`. It joins them with a translated separator only when both are non-empty. It falls back to the file name without extension when the result is empty, and it sets the tooltip to the full path. The trouble is only the local's name: `songInfo[0]` is probably the performer, so "album" hides what the label shows. I still need to check the field order in `FormatInfoFromFile` to confirm this. Readers could "fix" the wrong thing, or add a real album field and clash with it.

I will only rename the local to `performer` everywhere it is used: the assignment, the separator condition and the append. Rewriting the logic or reordering fields would risk changing the labels. Nothing else in this method depends on the name. A test should confirm the text stays the same in four cases: both fields set, title only, performer only, and neither (file name fallback).